Hex colour strings get converted by dividing each byte by 256. Because of that, "ff" never maps to full intensity 1.0, and converting a colour back to hex drifts away from the original (for example "cc2222" comes back as "cb2121"). Converting a hex string to a colour and back again should give the same string.

Right now ClothColorControl.StringToColor turns each two-digit hex channel into a float by dividing by 256. The existing test depends on this, since it expects 255/256 for red and exactly 0.5 for "80". That scale is off by one step. The top value 255 never reaches 1.0, and any reverse conversion that multiplies by 255 and truncates comes up one short. That is why the garment colour list reports "cb2121" and "2143cb" when the colours are probably defined as "cc2222" and "2244cc". The right fix is to divide by 255 so that 0..255 covers 0..1 exactly. The alternative is to tweak the reverse conversion to make up for the /256, and that would only hide the mismatch.

The behaviours for a wrong length and for bad hex stay as they are: "fff" and "ff00000" still give white. The test should check that "ff" gives exactly 1f and "80" gives 128f/255f, and the test name should say so. The integration test should expect the garment colours to round-trip as "cc2222" and "2244cc". The color-to-string path and any hard-coded fractions probably need a look as well.